The outgoing-document detail page's preview frame needs to keep working once the file-preview handler checks its request hash in the new way, with "|" separators and the shared key. Until the page signs its link the same way, the preview frame shows only "Parametreler doğrulanamadı."

Today the page signs the preview frame's source link with Str2SHA over "8", evrakID, gisbID, uinf.sesID and the "fl#*dl1g_" salt, all joined with nothing between them. The file handler is changing to check recordType, gxEvrakID, ekID and the session id joined by "|". After those comes the same salt, then fscls.ixfx.lnk. With the old string the page's hash no longer matches, so every preview request here gets refused.

I keep the hash built inline here, as the other callers do, rather than adding a shared helper. The order and form must match the handler exactly. The "|" goes between the four fields only. None goes before the salt, and lnk comes last. gisbID stays in the attachment slot. I also update the comment about the hash. A test should open a document's preview and check that the frame loads instead of showing the refusal message. Any other page that links to prepareFile.ashx still needs a look so that none keeps the old form.